The referral-link controller action is hard to read and maintain. Its user service object is named `ss`, and it decides whether a user may get a referral link by comparing the user type against a bare `3`, with only a short comment saying agents may not refer. Please make the naming and the user-type check self-explanatory, matching the readability cleanup going on in the other controllers, and leave behaviour exactly as it is.

The action builds a `paul.services.serverUser_sub`, calls `Login` with the token, and returns the login view if that fails. It then reads `GetUser().user_type`. If that type equals 3, it fetches the monthly recharge count and amount through `getCountAndMoneyByMonth`. When there is no message, it builds the referral URL from `register.aspx?reid=` plus the user number. Two things make this hard to follow. The two-letter `ss` says nothing about what the object is, and the literal 3 only makes sense next to a comment saying agents are not allowed to refer. I will rename `ss` to `userService` in every place it is used. I will also compare against a named constant, `paul.user.userClass.UserType.NormalMember`, instead of the 3.

That constant has to be an int equal to 3. `userType` is an int, and an enum member would not compile in this comparison without a cast. I still need to check how it is declared so the value cannot drift. I am leaving alone the repeated `GetUser()` calls and the rest of the control flow so this stays a pure rename. A test should pin down that a type-3 user still goes through the monthly recharge check and still gets the same `reUrl`. It should also check that other user types skip that branch exactly as they do now, and that a failed login still returns the login view.